Localised-string lookup is currently reached through `DravoNia.GetLocalisedString` in many places: item templates, monsters, journal entries, map locations, loading hints and panels. Translation lookup should have its own obvious home instead of hanging off that class, without changing any displayed text.

In `ItemTemplate`, the row loader reads the display name, description and roleplay description from columns 2, 3 and 4. It passes each key through `DravoNia.GetLocalisedString` before storing it in `m_displayName`, `m_description` and `m_roleplayDescription`. The same call pattern recurs in monster tables, unit metadata, journal entries, quest mill setup, location panels and others. Tying every string lookup to `DravoNia` is probably the cause of the coupling. I am going to point callers at a `Localisation` class and leave the lookup semantics alone.

I will switch each call site to `Localisation.GetLocalisedString` with identical arguments rather than keep a forwarding alias on `DravoNia`. That way no caller is left behind silently. Every file using the old name has to change, and I still need to check with a project-wide search that none remain. A test should confirm that an item's three text fields resolve to the same localised strings as before, including keys with no translation.